When spawning is switched on, the current enemy stage is never started and never told which enemy manager drives it. A freshly assigned stage may also carry active parts left from earlier use. Assigning a stage should leave it clean, and enabling spawning should start it.

The manager's enemyStage setter stores the stage and zeroes m_timesStartedCurrentStage, nothing else. The action whose Step sets m_allowSpawning to true and returns ActionStatus.Stopped only flips that flag. So a stage can be spawned from without having been started or handed the manager. And if the same stage object is reused, for example on a retry, whatever it still has active keeps running. I want the stage to be wound down when it is assigned and started when spawning opens. I'm calling StopActiveOnes(this) in the setter because that is the point where a new attempt begins, and it also hands the stage the manager. Start(m_enemyManager) goes in the Step right before spawning is allowed, so the stage is live exactly when spawning is.

Assigning null would now throw inside the setter, and Step assumes m_enemyStage is set. I still need to check whether any caller clears the stage or runs that action before one is assigned. A test should assign a stage that has active entries and confirm they are stopped, and the start counter should still be 0. It should then run the enable-spawning action and confirm Start ran once with the manager before spawning was allowed.